The JSON streaming reader and the writers next to it use field and variable names that say nothing about what they hold. In the entity streaming reader, two strings called "first level" and "second level" actually hold the message name and the section name read from the JSON. A builder that produces entity types is named as if it built entities. Elsewhere, loop variables are called col or valid, and parameters are called buildFrom. Rename these so the code says what it means and is easier to read and maintain. Behaviour must stay exactly the same.

In `EntityStreamingReader`, one loop finds a property at depth 1 and stores it in `_firstLevel`. Another finds a property at depth 2, stores it in `_secondLevel`, and passes `reader.Path` to `_entityBuilder.Build` to get `currentEntityType`. That type is then checked against `_filteredEntity`, and `SetCurrentEntity` passes `_secondLevel` to `_entityMapper.CastToObject`. The names describe JSON nesting, not what the values are. The depth-1 value is the message name and the depth-2 value is the section name the mapper keys on. `_entityBuilder` holds an `EntityTypeBuilder` and returns an entity type, not an entity. So I'm renaming them to `_messageName`, `_sectionName` and `_entityTypeBuilder` and updating the doc comments to match. I'm keeping "first level" and "second level" in the comments so the link to the depth checks stays visible.

I could have replaced the depth checks with named constants instead. That would touch the logic, and the problem here is only naming, so I'm changing names only. The `reader.Depth == 1` and `== 2` conditions, the filter check and the mapper call all stay as they are.

The same cleanup goes to the streaming writers. A `foreach (string col ...)` over row values becomes `value`. The one over `LocalCodeEntity` becomes `localCode` and the one over `errorMessages` becomes `errorMessage`. The transition loop variable `valid` becomes `transition`. In the party/contact writer, the `buildFrom` parameters become `party` and `contact`. One local, `component`, is used only once, so I'm putting `entity.Component` straight into the `WriteIdentifiable` call. Because these are private fields, locals and parameters, callers are not affected. The public `Write(string, IParty)` keeps its signature, since C# callers don't bind to parameter names unless they use named arguments. I still need to search the project for named-argument calls using `buildFrom` before calling that settled.

Nothing here should change behaviour, so no new test logic is needed. The existing tests should pass unchanged. If coverage is thin, the useful test reads a small JSON document with two sections, with and without an entity type filter, and checks that each entity comes back with the right section name and type. It is also worth confirming that the writer output stays byte-identical for rows, local codes and error messages.